Collection types in the structural parser still need redundant casts at call sites: after DeepClone, before AddRange, and when passing collections to helpers or serializers. These casts clutter the code and hide type mismatches. Callers should be able to use these collections directly, with typed results, and no casting.

In this file, allLocals is a LanguageElementCollection, yet it is cast to NodeList before AddRange. The type arguments from type.TypeArguments are deep-cloned and then cast back with "as TypeReferenceExpressionCollection". Both casts exist because the collection types apparently do not expose AddRange, or a DeepClone that returns their own type, in a form the compiler accepts here. The same pattern shows up elsewhere: "as LanguageElementCollection" after DeepClone, casts to IList, NodeList and ISerializableCollection for LiteElementHelper and LiteElement.Write, and an IExpression cast before Is.

I want to drop these casts at the call sites. That works only if the collections themselves gain a DeepClone that returns their own type and can be passed straight to those APIs. That shared work sits outside this file and still needs a look. I would not keep the casts as a guard. "as" quietly yields null on a mismatch, so the arguments passed to the new TypeReferenceExpression could become null without any error. Tests should check two things. DeepClone must return the concrete collection type, holding independent copies of the elements. A null TypeArguments must still pass through as null.